When PixelTouch can't find a valid source under the cursor, pressing the trigger again while the "source invalid" warning is still open stacks up more copies of the same warning. It should behave like the other prompts and show only one at a time.

Today, when PixelTouchFinder.Find returns null for the cursor position, the code builds the "Message.Text.PixelTouchSourceInvalid" text and shows a modal MessageBoxEx warning, then returns. The existing comment admits that this path never sets mUserPrompted, unlike the other prompts. Since MessageBoxEx.Show blocks here but later trigger presses can still come in, each press lands on this branch again and opens another box. The guard that the other prompts rely on is probably a check of mUserPrompted earlier in the handler; that still needs a look to confirm it actually ends the press early.

I'll follow the same pattern: set mUserPrompted to true before building and showing the box, clear it once Show returns, then return. I'll also reword the comment. A try/finally would be sturdier if Show throws. But I'll match how the other prompts clear the flag, which I still need to check. A test should press twice while the warning is open and expect one box, then press again after closing it and get the warning again.